When the test manager is built over an existing engine instead of a database path, its insert helpers crash while reporting the file size, because no path is known. Those helpers should work with an engine-only manager, and a test should cover that case.

Today the insert helpers, such as Insert_Sequential_LongKey_RandomByteValues and Insert_Random_ByteKey_RandomByteValues, read new System.IO.FileInfo(_dbPath).Length after the work is done. The existing comment says that with the engine-only constructor _dbPath stays empty, so FileInfo throws there. That makes the engine constructor unusable for these helpers, even though the inserts themselves succeed. The simplest fix is to leave the helpers unchanged except for that one read: when _dbPath is string.Empty, report a size of 0. I am not trying to get a real file size out of the engine. While I'm in there, I'm also replacing the "ms" in the time format strings, which prints minutes, with "fff".

For the test, I add a block next to the path-based one that opens a MelvoNorMTLengine on Temp.File(), wraps it in MelvoNorMTL_TestManager, and inserts 3 rows through each helper. The test checks that each call returns 3UL. Any crash on the size read would fail the test. A count of zero would still break the per-row divisions, so the test does not use it.